Most of the menu's screens are described in one table, where each screen lists its parts. A few are not: the league screen's tabs and panels, the inbox news slot's slide-template path and the inventory's list part are set afterwards by patching the loaded prefabs. Someone reading the table gets an incomplete picture of those screens, and the inventory's child parts are set in two separate places. Everything that can be declared with its screen or prefab should be declared there. The only late step left should be the duel screen's team toggles, which need an object the table cannot name.

Right now, after the builder has made the icons, the content step loads four prefabs and patches them. It sets `_slideTemplatesPath` on the news slot. It fills the league screen part's `_modeTabController.tabButtons` with `Tabs(3)` and its my, friends and top panels. It builds the duel screen's two team blocks around a shared `ToggleGroup`. It also sets `_childParts` on the inventory screen to the shards list part. Meanwhile the screen table declares the league screen with a bare `GameUI.LeagueScreenPart` and the inventory with only `GameUI.ShardsInventoryUIScreenPart`. So the table and the patches each give half of those screens. The inventory is the worst case, because two places decide its child parts and I would have to check how `SetPath` treats an existing `_childParts` to know which one wins.

Three of the four patches carry plain values or fresh `Part`s, and the table already accepts those. The league part's fields can go into its `ChildPart(...)` entry. The list part can be a second `ChildPart` on the inventory entry. `_slideTemplatesPath` can go next to `_slideWithTilesPrefabPath` in the `Build(NewsSlot, ...)` call. I am keeping the post-build step only for the duel. Each team block's `_toggle.group` has to point at one `ToggleGroup` component, and that component exists only after `Built(BlankChild(duel.gameObject, "#teams"), ...)` runs on the made prefab. The table's entries are written before anything is made, so it has no way to refer to that component. Trying to put the duel into the table would need a new kind of deferred reference, and one screen does not justify that.

With the duel as its only caller, the `Loaded<T>` helper is not worth keeping. I will inline its body, `Resources.Load` then `GetComponentInChildren<T>(true)`, at that one site. The header comment and the step's own comment should then name, of the screens' parts, only the duel's team blocks, so nobody goes looking here for league or inventory wiring. The inventory's order matters. The shards part comes first and the list part second, which is probably what screens that read their child parts by position expect. I still need to look at whether any of them do.

The tests should confirm that the move changes nothing a user sees. The league screen should open with three working tabs and its three panels. Inbox slots should still find their slide templates. The inventory should show its list. The duel's two team toggles should still share one group, so turning one on turns the other off. Each of these should open from the garage, log no exceptions and return to the garage on escape. The `FromTheGarage` wrapper being added to the screen tests gives that pattern.